Removing the last child area from an area leaves the parent's aggregated counts stale. The decrements that run for other removals are skipped when the collection becomes empty. Separately, resetting the integration ID on an area whose integration-ID flag is mixed (null) throws instead of working. Both should behave correctly so parent totals stay accurate and resets don't crash.

In the collection-changed handler, the Remove branch wraps the whole per-child decrement loop in a check that AreaModelViewCollection.Count is greater than zero. By the time the handler runs, the removed item is already gone, so removing the final child skips every decrement over e.OldItems. The parent keeps counts that include a child that no longer exists. I'll guard the loop on e.OldItems being non-null, so each removed child is always processed. The occupancy and programming-type refresh that follows stays under !IsLeaf, and I'll add the Count > 0 condition to it. That keeps the refresh from running against an empty collection, which the old guard prevented. A test should remove the sole child and check that the parent's counts drop to zero with no refresh exception.

In ResetIntegrationId, IsIntegrationIdExists is a nullable bool, and .Value is read directly. When the area's children disagree, the value is null and the read throws. I'll treat null as false by checking HasValue first, so every child gets false in that case. A test should call ResetIntegrationId on an area with a null flag and confirm the children end up false.